The platform reference manager only loads login-platform reference data at start-up. There is no equivalent data for payment platforms, so the app has no payment-platform configuration when it starts. This matters because recharge and server-delivered shop purchases need it. Payment-platform reference data should load at start-up alongside the login platforms.

Right now WCGPRefCoreMgr holds one map, appLoginPlatformMap. It is a WCGBaseMapRefCore built from WCGPlatResCore.instance plus an asset path and object name taken from WCGSOAppLoginPlatformRefSet. The constructor puts it into _m_lLoadList. The comment there says any ref set missing from that list is neither counted nor loaded by InitAllRefCore. So a payment-platform set that only exists elsewhere would never be ready at start-up. That becomes a problem now that server goods such as recharge items are going through the shop protocol.

I'll follow the login pattern exactly. I add a second WCGBaseMapRefCore, typed on the payment-platform ref object. Its asset path and object name come from the matching scriptable-object set on the same platform resource core, and I register it in _m_lLoadList so the load count includes it. A separate loader or lazy loading would go around the counting that InitAllRefCore relies on, so I'm not doing either. The payment ref object and its asset set class still need to exist with a matching assetPath and objName, and the asset has to be present or start-up loading may stall. A test should check that the load list holds both maps and that InitAllRefCore finishes with the payment map filled.